The shared selection dialog behind the stock type, job and project pickers imports the whole rentelin.Framework.Windows.Forms namespace at the top of the file. That leaves it unclear which type the dialog's plain names refer to, especially TextBox, Button and Control, which should be the standard Windows Forms controls. I want the dialog to name each framework type it uses explicitly, so that only the framework pieces it really needs come from the framework and everything else resolves to Windows Forms. The dialog should look and behave exactly as it does now.

Today frmSearchSel2 opens with an Imports of rentelin.Framework.Windows.Forms. It then uses RefreshDelay, CustomFlexGrid and ejFormSettings unqualified, next to TextBox, Button and Control, which are meant to be the stock WinForms types. In the Load handler it reads the saved window settings from OfficeWindowSettings.xml under the "OfficeForm" key, creates the RefreshDelay over txtSearch and fills the grid. The Closed handler saves the settings back the same way.

With that namespace imported, lookup of the short names depends on everything the framework namespace exports, not only the three types the dialog uses. If the framework defines a type whose name matches a WinForms one, a plain name could bind to the wrong type or become ambiguous. Nothing in the dialog points to which one was intended. The companion change to Connect follows the same approach: it drops its Imports and spells out Microsoft.Office.Core.MsoBarPosition where it is used.

I could keep the import and use an alias, or qualify only the WinForms names. Aliasing adds a second spelling for the same types. Qualifying TextBox and Button would push the noise onto the common case. Qualifying the few framework types is the smaller, clearer change: RefreshDelay in the WithEvents field and its construction, CustomFlexGrid for fgdSelect, and ejFormSettings together with its enmLoadSave enum in both Load and Closed. I have to catch every use, including the nested enum reference, or the file will not compile once the import is gone. The settings path, file name and "OfficeForm" key stay exactly the same, so saved window positions still load.

Derived forms such as frmStockTypeManSel2 reach fgdSelect, and the office bar tests reach a form's fgdSelect as a C1FlexGrid. Its declared type must stay CustomFlexGrid, only spelled out in full. I still need to check that the subclasses don't rely on this file's import for their own unqualified framework references. A test should open each picker from the toolbar, type a keyword, confirm the grid refreshes, close the dialog, and confirm the window settings round-trip.